Plate creation in the steel detail commands is too rigid. The rectangular plate helper builds a plate only from width, length and thickness, so every plate comes out in one fixed position and orientation. Connection details need plates placed at a given point and aligned to a member's local axes. The helper's call shape is being widened to take that placement, so every caller in this command has to move to it. The message box calls in the same file pass an empty string as their second argument, and that should become "no value" instead.

Right now this command calls rvDirectShape.CreatePlateRectangle with the solid by ref plus width, length and thickness: 200×410×12, 80×410×12 and 290×440×9. It adds each solid to the geometry list only when the call returns 0. The comment says that on any other return value the type keeps no shape and no library definition is added under that name. The helper then has nothing to say where the plate sits or which way it faces. That is the gap for placing plates at beam ends and other connection points.

The fuller form takes a numeric argument, an origin, and three axis vectors. To keep this command's behaviour the same, I pass 0 for that argument and XYZ.Zero with XYZ.BasisX, BasisY and BasisZ, meaning world placement. The meaning of the leading numeric argument is unclear from the call alone. I pass 0 and still need to check in the helper that 0 reproduces the old geometry. I considered keeping a short overload so these callers stay untouched. I prefer making each caller state its placement explicitly, so no call quietly depends on a default frame. The other command that builds SPL1, SPL2 and SPL3 through rvdirshape needs the same treatment. That is why it changes alongside, and it also drops its unused SteelConnections import.

The RvMessageBox.Error call for the failed family lookup and the RvMessageBox.Info call for the min/max report both pass "" as the second argument. I switch these to null. This probably means "nothing supplied" to the message box, the same way the new model line helper in RvCommon treats a null color as "don't override". I still need to confirm that RvMessageBox handles null there and does not dereference it.

The edge case to keep is the return-code gate. A nonzero result must still leave the name undefined, and the later instance creation for that name must still find nothing. A test should check that with a zero origin and world basis, the three solids match the old dimensions and bounding boxes. It should also show that a nonzero return adds no definition, and that both message boxes open with a null second argument.